In a two-player online race, the test harness lets a test tap PlayerHooks.ShowRetryMenu and then retry, although the player cannot do this in the real game. Tests therefore cover a retry-and-reload flow that players never reach. The harness should allow a hook tap only when its on-screen button is shown, so two-player tests match what players can do.

The harness keeps a table that links hook names to button paths: DisConnection goes to RightArea/DisConnection, ChangeAutoMode to RightArea/Auto, and so on. ShowRetryMenu has no entry in it, so the harness probably fires that hook without checking any visible control. The current two-player test relies on that. It waits after the peer joins, taps ShowRetryMenu and then RetryHooks.Retry, and asserts that the scene is destroyed and reloaded with the HostCar/CameraRail camera and the countdown canvas. That flow is not reachable in a real match, so I am mapping ShowRetryMenu to RightArea/Exit. Once it is mapped, the tap depends on whether that button is visible. I expect Exit is not shown in two-player mode, but I still need to confirm that.

I am not adding a harness exception to keep the retry test working, because then the test would still cover something players cannot do. I will rename the test. It should pin the exact message "No button PlayerHooks.ShowRetryMenu is shown." after "peer" and "wait 9.5". Next it should tap DisConnection on the same screen and check that the scene is destroyed, Bluetooth stops, and Config.isReady ends up false. Single-player retry tests that tap ShowRetryMenu also need checking, because they now need the Exit button to be visible.